The scanning views wrap the Android release value in a redundant string conversion. In the stock handler, the local name for the clipboard scan value is unclear. Tidy both so the intent reads plainly. Scan behaviour must not change: the release-"6" check and clipboard lookups stay as they are.

Android.OS.Build.VERSION.Release is already a string, so calling ToString() on it does nothing except add noise. The TextChanged handlers in the scanning views all repeat this pattern, including the two carousel variants. I'm dropping the call everywhere it appears. The release check still compares only the first character to "6", so "10" still doesn't match. Substring(0, 1) on an empty release string still throws. Comparing Text to string.Empty still doesn't catch a null Text. I'm leaving all of these alone, because this is a cleanup and not a behaviour fix. One difference: with a null Release, the exception moves from ToString() to Substring(), so it is thrown only when the earlier conditions in the check hold.

In the clipboard handler I'm renaming the local str to value, to match ClipboardChangedEvent.Value. The cast to ClipboardChangedEvent stays exactly as it is. Existing scan tests should keep passing as they are. At most, a test could confirm that a clipboard value still reaches ScanningComplete with "Voorraad".